The language picker offers thirteen languages, but this build probably carries localisation only for English and Polish. Choosing any other entry selects a language the game cannot display properly. The list should offer only the languages that actually work.

`GameSettings.Languages` maps display names to locale codes, starting with English ("en-us") and Polish ("pl"). It then lists eleven more, from French through TraditionalChinese, a couple with unclear spellings such as "SimplfiedChinese". Whatever reads this dictionary probably builds the language choice from it. So every entry becomes something a player can pick, even where no matching text exists. I am trimming the dictionary to English and Polish instead of hiding entries in the menu code. The dictionary is the single source of truth, and leaving dead codes in it invites other readers to trust them. When translations arrive, entries can be added back.

One edge case needs a look. A player may have a saved setting pointing at a removed code such as "de-de". Whatever restores the language should fall back to English rather than fail the lookup. A test should pin that `Languages` holds exactly the English and Polish keys with their codes. Ideally it should also check that an unknown saved language resolves to English.